The error-code catalog for the leave service carries comments that only make sense to people who lived through the migration work. Examples are "Phase 2 migration" and "Phase 3 migration" section headers, "per spec Section 2.H2", ticket-style tags such as OB-157 and AL-100, internal change labels such as ZSVCX005 and ZSVCX008, and pointers to a spec-freeze document. New readers cannot resolve any of these. I want the comments to describe what each code or group is for, in plain terms, and nothing else. No code string, name or value may change, because every caller depends on them.

The file is one static class, LeaveSvcErrorCodes, made entirely of public const string values plus explanatory comments. The section headers are framed by project phase: "Phase 2 migration error codes (customer domain)" and "Phase 3 migration error codes (leave type lifecycle)", along with the Absent invariants, ACL domain and OB domain blocks. The trailing comments are similar. Several cite spec sections (2.H2, 2.J2), one says "ported C6", and the adjustment codes carry labels like "AL OB-72", "AL-100", "AL-92", "AL-109" and "OB-95". The LEC block uses "OB-157 middle/bottom/catch fallthrough", and two block comments start with "ZSVCX005" and "ZSVCX008", the second of which points readers to spec-freeze.md.

The problem is readability over time, not behaviour. The phase labels describe when a code was added, not what it is. The spec and ticket references point to material a future maintainer probably cannot reach or connect to the code. Because each constant already has a domain-oriented name and usually a note on behaviour or HTTP status, the fix is to keep that part and drop the provenance. I'll rename each header to its domain: "Customer domain error codes", "Leave type lifecycle error codes", "Absent leave type invariant error codes", "ACL domain error codes". For the OB header I'll keep the ELA_ACLSer.cs:511 anchor, since it names a code location rather than a ticket. The CreateLeaveDialogService.cs line references also stay for the same reason.

I considered adding a short glossary that maps the old labels to meanings. I decided against it, because that keeps the opaque labels alive and still asks readers to learn them. The doc comments already carry the useful warnings, such as names not matching values in the LT block, ":" inside the Absent values, and the number in a name not being the HTTP status. Those stay as they are.

Some comments need care, not just deletion. ERR_ELA_ACL_400011 currently says "403 in v1 router; 422 here per spec Section 2.J2". I'll reduce it to "[422]" so it matches the status notation of its neighbours. ERR_ELA_LPA_ADW_400008 becomes "TenureDuplicate, not ported", which keeps the fact that it is unported. ERR_ELA_LPA_ADW_400011's comment is only a release-branch note, so it goes entirely. The ZSVCX005 line becomes a plain description of the freeform [Required] constructor codes with no enum. The Approver Status Summary block keeps the list of six mutation entry points but loses the spec-freeze pointer and the sentence about which change shipped 400021. The status markers such as [409], [422] and [200={success:false}] must survive in every trailing comment I touch.

The other touched files get the same treatment: "Phase A", "Ph5", "Ph6", "Slice 5", "ERA Slice 3", "Doc 1 §1.3" and "LA-POSTING-AMENDMENT-003" all come out of doc comments and Obsolete messages. The Obsolete strings are compiler-visible text, but only as warning messages, so rewording them is still harmless.

The key edge case is accidentally touching a value. The constants are const, and the doc comment itself notes they are copied into referencing assemblies at compile time. A changed string would silently diverge between assemblies until they are rebuilt. Every edit therefore stays strictly inside // comments, /// summaries or Obsolete messages. No test asserts on comments, but any existing test that pins code strings, for example the "LeaveSvc:ERR_LT_00001" value for ERR_LT_100001, should still pass unchanged. A simple check that the set of name/value pairs is identical before and after is the right guard.